Sending an MMS with a 3GP video whose metadata is very long (for example, a comment spanning thousands of lines) makes the send hang indefinitely instead of returning. The service should still finish the send promptly and report the video's real duration in the slide timing, since any large or unusual uploaded video could otherwise lock up the request.

To measure a video's duration, the service starts an external tool process and parses its standard error for the "Duration: 00:00" line. Today it calls WaitForExit first and only then reads standard output and standard error to the end. When the file's details make the tool print more than the pipe buffer holds, the tool blocks on the write and never exits, while we wait for it to exit. That is a deadlock. The same pattern appears in two places, so both need the same fix.

I'll drain the streams before waiting. Reading both synchronously one after the other could still deadlock if the unread stream fills up. So I start standard output as a ReadToEndAsync task and read standard error synchronously, then call WaitForExit. A timeout on WaitForExit would stop the hang but lose the duration. outPut becomes a Task<string>, so any later use of it still needs a look. The test builds a 2-second clip with a 3000-line comment, runs SendMms on a background task, and fails if it takes longer than 60 seconds. It then checks that the par duration falls between 1900 and 2300 ms.